The sale countdown shows the wrong remaining time when the sale ends in a different month or year than today, for example a sale ending on the 1st viewed on the 31st. It should show the real time left until the end of the sale's last day. Token refill timers should also give the right wait for the higher token counts, not only the first five.

The sale timer treats SaleEndDate, a yyyymmdd number, as if it counted days. It multiplies (SaleEndDate + 1) and today's yyyymmdd by seconds per day and subtracts. This works only when both dates fall in the same month. Across a month or year boundary the yyyymmdd difference jumps: 20240201 minus 20240131 is 70, not 1. These products are also far too large for int. I'll split SaleEndDate into year, month and day, build a DateTime, add one day so the sale runs to the end of that day, and take whole seconds from DateTime.Now. The existing one-hour subtraction stays as it is. A SaleEndDate that is not a real date would now throw in the DateTime constructor, so the value's source probably needs a look. A test should cover a sale ending across a month end and across a year end.

In the token refill switch, cases 0 to 4 map to TimeToNewToken1 through TimeToNewToken5. Any higher index leaves secondsneeded at its earlier value. I'll add cases 5 to 8 for TimeToNewToken6 through TimeToNewToken9, which are probably already fields in this class and need checking. Each index should get its own wait.